Buttons registered by one scene should not outlive it. Today only Entry and GameHelp clear Host.Buttons themselves, so the Loading scene, and any scene added later that forgets to clear, inherits stale buttons from the previous scene. Every scene should start with an empty button set.

Right now each scene builder is handed straight to Engine.AddScene, and clearing Host.Buttons is left to the builder. Entry and GameHelp begin with that clear call, but the Loading builder, which only creates a LoadSceneManager object, does not. Switching into Loading probably keeps whatever buttons the last scene registered. The cause is that a per-scene duty lives in each builder and depends on everyone remembering it.

I'll route every registration through one small wrapper around Engine.AddScene that clears Host.Buttons and then runs the given builder. Then I can drop the clear calls from Entry and GameHelp. Clearing at the start of the next scene's build keeps the existing order, so no teardown hook on the engine is needed. This probably needs System imported for Action, which is still to check. A test should build one scene that registers a button, then load another scene, including Loading, and confirm Host.Buttons is empty before the new builder adds its own.